Several test methods in the product/BOM test class carry short comment tags above their Fact attributes, such as B2, B3, "B4, B6", I6, C12 and B8. The test names already say in full sentences what each test checks, and these labels add nothing a reader can use: they explain nothing, they drift from the code, and C12 sits on two different tests. The same kind of tags sits in the core ERP and org/login test classes. The wanted outcome is test classes that read cleanly from their descriptive names alone, with no change to what any test does.

Right now, in the product/BOM test class, most Fact methods have a one-line comment just above the attribute. It holds a short code: ' B2 on Program_Update_writes_the_program_and_the_object, ' B3 on the product-creation test, ' B4, B6 on the loaded-product test, and I6, B9, I1, B8 and others further down. The method names are already full sentences, such as UpdateVersion_makes_a_new_version_with_a_copy_of_the_BOM or The_company_loads_the_saved_facility_definitions. So the codes sit next to a clear description and say nothing a reader can act on.

These codes probably point into some outside checklist, but nothing in the class says what they mean. They also don't hold together as keys. ' C12 appears twice, once on the BOM-parts stock test and once on the parts stock report test. One comment carries two codes at once. So they can't be trusted to mark one test each, and anyone who renames or splits a test has one more thing to keep in step. I would rather lose them than patch them.

I could explain the codes inline or move them into Trait attributes, so that they become filterable test metadata. That would make them official, and keeping them is exactly what I want to avoid. The names already carry the meaning, and a trait would need a category scheme that nobody has asked for. So I simply delete each comment line and leave the Fact attribute and the method right below it exactly as they are. I also leave the helper that inserts into PS_Table alone, along with every assertion and every DC.Insert setup call.

Edge cases are small but real. I must delete only the tag lines and keep the blank line that separates methods, so the layout stays even. I need to catch every tagged test in the class, including the ones further down: B9 on the workshop equipment test, I1 on the picker test, and both C12s. If a comment says something useful, such as why a try/finally exists in the material form test, it should stay. Only the bare codes go.

The same convention appears elsewhere, so the cleanup should follow it there. ErpCoreTests has ' B10 on the part-stock daily-use test and ' I3 on the stock count window test. OrgLoginTests has ' A9, ' A12 and ' A13 on the program-membership, permit and refusal tests. I'll remove those in the same pass so that no class is left half-converted. Other test classes probably carry similar tags as well. A search for comment lines holding only a letter and digits just above a Fact attribute will turn them up, and the results still need a look before I delete anything.

No new test is needed, because behaviour does not change. What I should check is that the test project still compiles and that the set of discovered tests stays the same: same names, same count, all passing as before. That confirms only comments were touched and no attribute or method was dropped by accident.